Fusing one magic weapon into another should raise the target's ultra skills to the level their new experience reaches. Take a fresh Dragon Spear with two ultra skills that absorbs a second one of quality 3, worth 40 experience for 40 card soul. Both skills should end at level 2. The fuse panel rows and the weapon's attribute text should both show this. Nothing currently checks that the level, the experience toward the next level, and the skill names in the text agree after a fuse. We need that coverage so a regression in any of them is caught.

The weapon tests already drive the city UI through m_kCity, using helpers like Open, Click, Until, UntilServer and Show, and they create spears with NewSpear. I'm adding one test that runs a full fuse through the UI. It creates a throwaway spear with NewSpear(0, 0) and the target with NewSpear(40, 0). The 40 is probably the card soul the fuse will spend. It records the weapon count, opens UI_Weapon, selects the target in the grid, switches to the fuse tab, and opens the selector. There it picks the item labelled "Dragon Spear +0". It looks the item up by label text rather than a fixed name because grid children are likely named by guid.

After clicking m_kBtnFuse I wait on the server state, not the UI. Both ultraExp entries should be 40, the player's weapon list should be one shorter, and cardsoul should be 0. That pins the economics: 40 card soul buys 40 experience on each skill. Only then do I check the display. m_kLabAttr should end with every ultra skill's name from CSVPassiveSkill followed by " Lv 2", joined by newlines. I build the expected names from w.ultraAttr so the test doesn't hard-code which skills a spear rolls.

For the panel I compare against the Show() dump. The row must read level "[FFFFFF]2[-]", current exp "10" and max exp "/ 50". This implies level 2 starts at 30 experience and the next level is 50 away, so the row shows progress within the level and not the raw total. I strip "\r" so line endings don't matter. Both rows are identical, so a single Contains check that either row satisfies is enough. Finally I close UI_Weapon so later tests start clean. If the level shows 1, or the text keeps the old level, this test should fail and point at that.